ExpandCollapseContainer only gets its ExpandCollapseAdapter after the base layout has finished constructing, so whatever the base constructor sets up is probably done against a different, default adapter. The container should have its expand/collapse adapter from the start of construction, so that setup applied from the layout XML reaches it.

Right now the constructor calls the two-argument base constructor of ExtendedMvxLinearLayout and then assigns Adapter in its body. The base probably builds a default adapter and applies the XML attributes, such as an item template, to it. Replacing Adapter afterwards throws that work away, or at best builds an adapter that is never used. I'll pass the ExpandCollapseAdapter into the base constructor overload that accepts an adapter. I still need to confirm that overload exists and that it applies the attributes to the adapter it is given. Assigning Adapter and then re-reading attrs by hand would repeat the base class's logic, so I'm not doing that.

Inside a constructor initializer I can't use the Context property, so the binding context and MvxLayoutInflater are built from the context parameter. That's the same object anyway. The binding context keeps a null data context, because each item binds to its own section, and I'll keep the comment that says so. The OnLayout override stays as it is. A test should inflate the container from XML and check two things: the adapter is an ExpandCollapseAdapter, and it carries the template set in the layout.